The crop helper is being simplified: it no longer takes a per-call choice about oblique compensation, and the crop tool moves to the reshaped handle and helper API. This edit view still asks for the helper with that option turned off in two places. It needs to build against the new helper and keep producing the same cropped image pyramid for rotated crops.

In two places this view builds a `CropHelper` from the bitmap's pixel size, the rotation and the normalized crop rect scaled to pixels. Both pass `applyObliqueCompensation: false`. The first is the pyramid builder, the second a later path. Each checks `CropRectInTransformedBoundsCoordinates` for zero width or height and returns null if so.

The crop tool's code is moving to a reshaped helper API: point and line handles now get explicit extra arguments, `Inside` becomes `InsideRect`, and named arguments are dropped. So the oblique-compensation parameter is probably going away from the constructor, and these named arguments would no longer compile. The fix is to call the four-argument constructor. I am not adding a wrapper or a local flag, because the view should not carry a choice the helper no longer offers.

What the helper now does by default for oblique angles still needs a look. If it now compensates, the cropped rect at non-axis rotations could differ from before. A test should compare the transformed crop rect for a rotated crop against the expected bounds. It should also confirm that a crop which collapses to zero width or height still makes both paths return null.